The Excel cell extensions refer to `Lorrivan.Core.Basic` through a one-letter alias, `W`, which makes `W.GetColor` hard to read and hard to search for. Call sites and doc comments should name `Basic` directly, with no change in behaviour.

The WPF overload of `SetColorStyle` converts the `System.Windows.Media.Color` with `W.GetColor` and passes the result, together with `Color.Black`, to the other overload. `W` is only a file-level alias for `Lorrivan.Core.Basic`. The doc comment repeats the alias, so a reader has to scroll up to learn what `W` is. I'm dropping the alias and writing `Basic.GetColor`. That resolves because the file's namespace sits under `Lorrivan.Core`, so no new using is needed. I'll still check that no type called `Basic` exists in the nearer `AsposeExtensions` or `Excel` namespaces and would shadow it. I'll update the summary comment to match.

In the same pass I'm renaming the misleading `oCenterIntegerStyle` local in the range merge helper to `centerStyle`. It sets only the alignment, not an integer format. All of this is naming only. A test should confirm that the WPF-colour overload still applies a black foreground and the converted background.